On a verified player's first login of the day, the notice (announcement) should pop up by itself as the first of the lobby's pop-ups, with no need to open it from the lobby menu. Once it is closed, the other pop-ups queued behind it, such as today's three-day gift, should follow as before. Later logins that day must not show the notice again, so returning players are not greeted with it every time they enter the lobby.

The test helper Returning builds a returning guest from Guest() and never sets LastLogin, so the user probably keeps whatever date Guest() left. Once the lobby starts popping the notice on the day's first login, every test built on Returning could count as a first login and get a notice in front of the pop-up it expects. I want Returning to mean "already logged in today" by default, so it sets LastLogin to DateTime.Now. A new firstToday option sets LastLogin to default, so a test can ask for the first-login case on purpose. Making it opt-in is better than changing every caller, because only one test cares about the notice.

ClosingTheNoticeLetsTheNextPopUpFollow currently waits for ThreeDayGift, opens the notice from LobbyMenu.OnClickButton(2), closes it and expects SignIn. I am rewriting it for the new flow. The user gets Age = 30 so they count as verified, and Returning is called with firstToday true. The test then waits for NoticeView to appear on its own, sends OnBtnClose the way the prefab's close button does, and expects ThreeDayGift to follow. After one more frame it asserts that "notice" is gone from UI.popup. It sets Age back to 0 afterwards so later tests are not affected. The lobby's pop-up ordering also has to change so that it checks the first login of the day and verification, and that still needs a look.